The layout colours, font size and transparent-container option saved in the settings only take effect when they are changed in the settings dialog, and only on the windows open at that moment. Windows opened later, or after a restart, keep the default look. Every window should show the saved layout as soon as it opens.

Today the settings form calls its private instance method AplyLayoutColorChanges only when BackColor, ForeColor, FontSize or ContainersTransparent differs from beforeConfig. That method already walks Application.OpenForms and repaints each one, so its effect reaches only the windows open at that time. Nothing reapplies the saved layout when a new window loads. The simplest fix is to reuse this routine instead of writing a second painter. I make it internal static so the shared load path of the other windows can call it. That path should call it only when Program.configuracoes and its two colours are non-null. I still need to check that the method body uses no instance state of the settings form, only the stored settings, so it is valid as static. The settings form's own call site loses its this. qualifier.

Because the routine repaints every open form, each window that opens also repaints the ones already open. That is redundant but harmless, and a per-form variant could come later if it proves slow. A test should open a window after the settings are saved and check that it gets the saved back colour and fore colour. It should also cover a missing configuration, where opening a window must not throw.